Some conditional expressions still carry explicit delegate casts that were only needed because older C# could not type them otherwise. Now that the codebase can use newer language features, these casts are noise. Remove them without changing what lazy mapping parameters or type serialization produce.

When a parameter definition is lazily evaluated (IsLazyEvaluated), the mapping helper stores a delegate in ParameterValues so the source value is resolved only if the processor invokes it. Otherwise it stores the resolved value. The lambda branch is cast to Func<object> so the conditional compiles, and the serializer does the same with a (Func<Type, Type>)null cast. I want to rely on newer C# instead: lambdas and method groups get a natural type, and conditionals take their type from the target. That probably needs a language-version setting in the project, which I still have to confirm.

The risk is that the lambda's natural type comes from the return type of .Value. If that is not exactly object, the stored delegate is no longer a Func<object>, and a processor that checks for that type would stop recognizing it. I need to verify the return type. Tests should assert that a lazy parameter is a Func<object> that has not yet been invoked, and that Serialize still receives a null mapping when there is no container.